When the Lobby scene loads, the new-skill popup can already be active before any skill has been unlocked. It should start hidden and appear only when a skill is unlocked with crystals or a chain's next skill opens through a gold upgrade. Otherwise the lobby opens in a confusing state.

The lobby branch of the scene setup in `Scenes` builds the starting UI. It calls `Show` for the base panels, moves `Ready_UI` off screen, and uses `Under` to set up the upgrade popups under `Player_Panel`, `popup_RealBuy` and the first-tip panel. Nothing there touches `popup_NewSkill`. Its active state at load therefore depends on how it sits in the scene, and probably it starts enabled. I will deactivate its game object explicitly, right after the upgrade popups are set up. `popup_NewSkill` is a component reference and not a named child of any parent that `Under` already handles, so a direct `SetActive(false)` on `m.popup_NewSkill.gameObject` is the plain fix. I still need to check that the unlock path activates it again and does not just assume it was already on.

A test should pin down four things. After loading the lobby and opening the skill panel and a locked skill's popup, `popup_NewSkill` is inactive. A failed crystal unlock must also leave it hidden. After a successful unlock, it shows with `UI_Number` 9 and the right sprite, name and word keys. Escape hides it again.